The zombie movement code converts between degrees and radians using bare literals, 0.017453292F and 57.29578F. A reader has to recognise these by their values, and they are easy to mistype. The conversions should state their intent directly while keeping the zombie's speed pulse and turning behaviour exactly as it is now.

In the zombie update, speedWave and angleWave count up in whole degrees and wrap to 0. Each is multiplied by 0.017453292F before going into Mathf.Sin, which gives the pulsing forward force. The two Atan2 results for the player direction and the facing direction are multiplied by 57.29578F, so the yaws are in degrees before Mathf.DeltaAngle compares them. The math is correct, but these are magic numbers. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, which hold the same factors in float precision, so I'll use those. Defining local constants would just duplicate the engine's.

Behaviour should not change. The factors are equal to single-precision accuracy, so the sine pulse, the signed angle fed to DeltaAngle, and the torque direction all stay the same. The existing comments about Atan2(x, z) and the -180..180 range still hold. I'll also look for the same literals elsewhere in the project so the conversions read consistently. A quick check could assert that Mathf.Deg2Rad times 90 gives a sine of 1, and that a target straight along +x yields a targetAngle of 90.